When the traffic lights are switched to Off and then back to intermittent yellow, the yellow lights stay dark. Flashing mode should always make the yellow lights visible again, whatever mode came before, so lights restored after being switched off behave as expected.

In the intermittent yellow branch of TrafficLights, the code loops over yellowLights and sets each LensFlare's brightness from a sine of Time.time. It never touches enabled. Switching to Off probably disables the flares, and once disabled, nothing in the flashing branch turns them back on. The brightness keeps changing on a component nobody sees. The fix is to set l.enabled = true on each yellow light inside that loop, next to the brightness update. I could instead re-enable the lights only on the transition out of Off, but that means tracking the previous mode. Setting the flag every frame is cheap, needs no extra state, and also covers any other path that leaves the lights disabled.

The test drives the scene with Drive(), waits a second, and finds the TrafficLights object. It sets mode to Off and runs one frame, then asserts that yellowLights[0] is disabled. It then sets mode to IntermitentYellow, runs one more frame, and asserts that the light is enabled again. A single frame after each mode change should be enough, because the update runs every frame.